Windows built by the GUI layer fail to pick up the generic theme styles, because the relative URI for Generic.xaml has a stray leading "p" and does not resolve. Separately, the main window title grows each time the text update runs. Both should be fixed.

The code adds a ResourceDictionary to win.Resources.MergedDictionaries. Its Source is the relative Uri "p./EngineBase;Component/Themes/Generic.xaml". The "p." prefix is almost certainly a typo: the resource lookup either throws or silently misses, so the generic styles never merge into that window. Dropping the stray character makes the path the intended "./EngineBase;Component/Themes/Generic.xaml". I keep UriKind.Relative and leave the other merged dictionaries alone.

In the text-update routine, this.Title is built with += from SystemStringService.GetResourceString(this.TitleConfigPath). Each call appends the resource string again. The title repeats whenever the method runs again, for example on a language change. Plain assignment makes the title equal the configured string. Any prefix set earlier will no longer be kept, and I should confirm no code relies on that. A test should open such a window and check that the generic styles apply. It should also call the update twice and confirm the title equals the resource string once.